When an attack is already underway as the threat scanner first appears, the siren indicator never shows up. The scanner treats the siren as on before anything is visible. The indicator should appear once the scanner has been linked long enough, even if the attack started earlier.

Right now, when an attack is active and mbAttackIndicatorActive is false, the code logs "AttackActive! Starting siren!" and sets mbAttackIndicatorActive to true every time. It only calls AttackIndicator.SetActive(true) when mrUnityActiveTime is greater than 2f. If the attack is already active before that 2-second window passes, the flag gets latched. Later frames then skip the branch, and the indicator is never shown. The log message also fires even though nothing starts. I want to move the flag assignment and the warning inside the time check, so each frame keeps retrying until the indicator is actually shown.

The else branch, which runs when the attack ends while the flag is set, only runs once the indicator has really been shown. That seems right, because there is nothing to hide otherwise. A test should cover an attack that starts with mrUnityActiveTime at or below 2. It should check that the indicator is still inactive, then advance past 2 seconds and check that it appears and the flag is set.